The read and write button handlers in this range sensor setup view are named after the RTK setup page, probably carried over when the page was cloned. That misleads anyone tracing the buttons or searching for RTK code. The handler names should match this page.

In this setup view, the read handler only raises a request flag, and the controls refresh on a later tick once getParam1 is set. The write handler builds its parameters from locals such as flowScaleParam, sysIDParam and compIDParam. Both are still named setup_rtk_ReadButton_Click and setup_rtk_WriteButton_Click. Nothing in their bodies needs to change, so the fix is a rename to setup_range_sensor_ReadButton_Click and setup_range_sensor_WriteButton_Click, with the bodies left untouched. I am not pulling the two handlers into a shared RTK helper, because that would tie two unrelated pages together.

The Click attributes in the matching XAML bind to these names as strings. Those attributes must use the new names in the same step, or the build fails because the handler cannot be found. I still need to search the project for any other code that subscribes to the old names. A test should check that the page builds, and that clicking Read and Write on this page still sets the request flag and performs the write as before.